The offboard inbox unit tests no longer build against the current agent and inbox state enums. Members of AgentStates and InboxItemState now have different spellings, for example AgentStates.ACTIVE and InboxItemState.ACCEPTED. The `Resources` lookups for the conversation event fixtures also need to resolve reliably to the test project's own resources. The suite should compile and keep asserting exactly the same states and inbox contents as before, so that inbox lifecycle coverage is not lost.

This partial class of OffboardInboxTests checks a non-ACD call with a native conference through a queue. It asserts agent 1 with AgentStates.Active and the inbox item with InboxItemState.Accepted. Those members now use different casing: AgentStates uses ACTIVE and InboxItemState uses ACCEPTED. The casing is not uniform across the enums. The sibling test files move the other way for some members: WORK_NOT_READY becomes WorkNotReady, LOGGED_IN becomes LoggedIn and HELD becomes Held, while InboxItemState.Pending becomes PENDING. Because of that, I can't apply a blanket casing rule. I have to match each reference to the member as it is now defined. The expected values themselves stay the same: OffReady, "Max Power", "8000", Guid.Empty, 0 and false, along with the participant list of "3000" and the IVR endpoint. That keeps the test's meaning intact.

I'm also moving the using for BAL.DataAnalysis.UnitTests.Properties inside the namespace block, as in the sibling partial files. C# checks using directives inside the namespace before file-level ones. That makes `Resources` resolve to the test project's resources first, which probably avoids an ambiguity with another `Resources` type reachable through the jaltaRen usings. Keeping every partial file consistent matters here. Any other OffboardInboxTests files, and other tests that reference these enum members, still need a look. The check that counts is that the whole suite compiles and these assertions still pass unchanged.